The test phone's sign-up helper always registers the account with the same fixed phone number. So no test can start from an account that has no phone number, such as checking that a user can add one from the profile page. Sign-up should let a test choose the phone number, including none.

SignUp in AppPhone registers a user through Users.RegisterUser with fixed fields, including Phone "+32470000000", and then trusts the user with the code taken from the mail by LastMailWord. The new account test wants a profile without a phone number, then adds one through the profile menu and checks that the saved number reads "+32471999999". The hardcoded value makes that starting state impossible.

The smallest fix is an optional phone parameter that defaults to the current number, passed straight into the User. Existing callers keep working unchanged, and a test can pass phone: null. I prefer this to a separate sign-up method, which would copy the register-and-trust steps. Passing null assumes the back end accepts a user with no phone at registration. That probably holds, but I still need to check it. The test should confirm that the number typed in the profile is what the back end stores.